Three in-match HUD problems need fixing. The decoy-egg cooldown ring drains over 100 seconds, but the cooldown is 60 seconds, so the ring is still partly full when the egg is ready. The slider that belongs to Zombie mode is not reliably hidden in other modes or shown again in Zombie mode. Elite mode's round counter shows Zombie mode's wave number instead of its own.

In QPlay, eggCool.fillAmount is computed as 1 − (Time.time − eggStartCoolTime) × eggCoolTime2. eggCoolTime2 is 0.01 but eggCoolTime is 60, so the ring reaches zero after 100 seconds. I set eggCoolTime2 to 1/60 so it empties when the cooldown ends, and I update the comment. I keep a second field rather than dividing by eggCoolTime on each frame. Deriving one from the other would be tidier, but it is a larger change than this fix needs.

The sjSlider toggle tests the component's enabled flag, yet it switches the GameObject with SetActiveRecursively. Deactivating the object does not clear enabled. So outside Zombie mode the hide call runs every frame, and in Zombie mode !enabled is probably never true, so a hidden slider never returns. Testing gameObject.active, as the eggCool branch already does, tracks the state we actually set.

In the EliteMode case of the rounds text, the value is read from ZombieQModeManager.curWave. EliteQModeManager needs its own static wave counter, reset to 1 with the other per-match counters, and the HUD should read that. Tests should pin the ring at about half after 30 seconds and at zero at 60, the slider hidden in a non-Zombie mode and visible again in Zombie mode, and Elite's rounds text following Elite's own counter.